Card types are compared and queried everywhere as bare integers: 1 for guards, 2 for checkpoints, 4 for special (master guard) cards, plus other codes such as 3 and 5 elsewhere. In the Cards control, the list is loaded with FillByCardType(..., 1), (..., 2) and (..., 4), both during initial setup and on refresh. A reader can't tell which card kind each call means without memorising the codes, and a typo would quietly load the wrong cards. I want these call sites to say which card type they mean by name, with no change in behaviour.

In the Cards control, setup and the refresh path both branch on the view (Guards, Checkpoints, SpecialCards, UnknownCards). Each branch calls loadCardsTAdapter.FillByCardType on rGTDataSet1.Cards with a literal: 1 for guards, 2 for checkpoints, 4 for special cards. The same numbers show up in the tree-view handlers that pick context menus and double-click descriptions, and in the row-type helper predicates, which also test 3 and 5. Nothing ties these numbers together, so their meaning lives only in comments like "1 guard, 2 checkpoint, 4 special card".

A named enumeration will be the single source of these codes. I'll put it on MainForm as CardTypes, since the tree-view code already sits there and can use it unqualified. Other classes can reach it as MainForm.CardTypes. Its members GUARD, CHECKPOINT, SYS_EVENT, MASTER_GUARD and ARCHIVE_GUARD must keep the values 1, 2, 3, 4 and 5 exactly. The column and the adapter parameter are ints, so each use casts with (int). I could change FillByCardType to take the enum instead, but that signature comes from the typed dataset adapter. Editing it would mean touching generated adapter code, and a cast at the call site keeps the change local. Scattered private constants per class would just copy the problem.

The special-cards view maps to MASTER_GUARD, not a SPECIAL_CARD name. I need to check that 4 really is the master guard code, because the isMasterGuard-style predicate in the other class also tests 4, so the two agree. The unknown-cards code 99 stays a literal in the double-click handler for now. I'll leave the UnknownCards branch in this control as it is, whatever it loads. That keeps this step limited to the values the enum covers. The comments in the tree-view handlers that list 1, 2, 4, 99 still describe behaviour correctly, but they could later refer to the names.

Beyond this control, the same replacement goes into the card-row predicates for 1, 2, 3, 4 and 5, and into the tree-view menu and description checks in MainForm. I should also search for other bare card-type literals in queries or reports that the enum now covers, and convert them where they clearly mean a card type rather than some unrelated count.

A test should confirm that each enum member's integer value equals the old literal, since that is the whole contract. It should also confirm that each view loads the same cards as before: guards with type 1, checkpoints with 2, special cards with 4. Finally, it should check that the row predicates still return true for exactly the same CardType values.